Downloading a waveform to the signal generator reports failure even when the transfer completes, because the download path never records that it succeeded. Separately, computing RMS with no contributing samples yields NaN. Successful downloads should report success, and an empty RMS should come out as zero.

In the download routine there are two paths: one opens the output file as a stream and calls DoDownload, the other calls signalGenerator.Download with the file name and InstrumentFileName. Neither sets success after the call returns, so the method probably returns its initial false even when nothing threw. Callers then treat a good transfer as a failure. I set success = true right after each call, inside the using block and inside the try. That way an exception skips the assignment and the catch still governs the failure path. The early return false before Download stays as it is.

The RMS branch divides sumSquared by totalCount, and totalCount can stay at 0 when no samples get counted. That makes the result NaN. Guarding with totalCount > 0 and falling back to 0.0 is the smallest fix. Tests should check that an empty selection gives an RMS of 0, and that both download paths return true when nothing throws and false when they do.